The lookup methods in the GD class that create a personage, hero or UI hero of a given type each carry a verbose temporary-variable dance before returning the new instance. Tidy them so the intent reads at a glance, with behaviour unchanged.

Each of the three methods loops over its list (AllPersonages, AllHeroes, AllUIHeroes), and when an entry's type matches it declares a local GameObject GO, assigns it the result of Instantiate on that entry's Object, and returns it. The local adds nothing. It is declared, assigned once and returned immediately, so it only spreads the same logic over five lines three times. I am replacing each block with a direct return of the Instantiate call.

I considered pulling the three near-identical loops into one shared helper. That changes structure more than this cleanup needs, and the lists may hold different element types, which still needs a look. So I keep the edit local. The return type, the first-match order and whatever the method does after the loop when nothing matches all stay as they are. Existing callers, or a test asserting that a matching type yields a new instance of the right prefab and that the no-match path is unchanged, should pass without modification.